The save checks in the revenue document form still compare the Synchronized flag and the detail line's DetailType against bare integers (1, and 1 or 2). A reader cannot tell which state or line type each number stands for, and the same meanings are spelled out in named enumerations elsewhere. Those checks should state their meaning by name. Behaviour must stay exactly as it is now.

Right now the save path sets AllowSaveData to false when Synchronized equals 1, OwnedByOperation is not set, and either cbAutoSync or AutoSyncSection-160 is off. While summing the non-deleted detail rows, it adds Total times LocalCurrencyValue to localTotal for every row, and to localSubTotal only when DetailType is 1 or 2. Those two values are the cash and sale-payment line types. The Synchronized value 1 means the document has already been sent to head office. The same magic numbers are being replaced with OperationSynchronizationType.ostSynchronized and RevenueDetailType.rdtCash / rdtSalePayment in the related forms, so this file should use the same names. Each enum member is cast to int and compared against Convert.ToInt32 of the column. That keeps the comparison integer-based and does not depend on how the column is boxed.

I leave the literal 160 in the AutoSyncSection key alone. It is an operation-type code too, and changing it belongs in a separate edit. I still need to confirm that ostSynchronized is 1, and that rdtCash and rdtSalePayment are 1 and 2. If any of them differ, behaviour silently changes. A test should cover three cases. First, a synchronized document without OwnedByOperation must still refuse to save when either auto-sync setting is off. Second, localSubTotal must include only DetailType 1 and 2 lines. Third, the message and the amounts must not change.